During the detailed import of phrases, all the writes are grouped in one database transaction. If anything inside the import loop throws, that transaction is never closed. It stays open, which can leave partial work pending and the connection in a bad state for later operations. When the loop fails, the transaction should be cleanly abandoned and the error still reported to the caller.

Right now the detailed-import branch calls MainFrm.RTCDBObject.BeginTrans(), then runs IMPORTADATI_FRASI3() and walks QRY_FRASI3 with IMDB. For each row it builds MyTestoDatrad from the GUI id, type and string index, and at the end it calls CommitTrans(). The comment says a failing row only makes SalvaOccorrenzaStringa return false, so ordinary row failures don't break the flow. An actual exception does, though, whether it comes from the query setup, from IDL conversions or from the database layer. Execution then jumps past CommitTrans and nothing ends the transaction.

I'll wrap everything between BeginTrans and CommitTrans in a try block. The catch calls RollbackTrans and rethrows with a bare throw, so the original stack and the caller's existing error handling stay as they are. I'm choosing this over try/finally with a committed flag because it's simpler and is the natural pair for CommitTrans. The non-detailed else branch doesn't open a transaction here, so it stays as it is. A test should force an exception partway through the QRY_FRASI3 loop. It should then check that RollbackTrans runs, that CommitTrans does not, and that the exception still propagates.